In the Tahsilat collection screen, a line whose amount works out to an exact cent, such as 90.00, is sometimes rounded up by one cent because of floating-point noise. Invoice totals then come out a cent too high. Only amounts with a real fraction of a cent should round up.

Each line's price is computed into V1_FIYAT from Miktar, T_FIYAT, the Kdv rate and the RR discount. That value is rounded to two decimals into V2_FIYAT. If V1_FIYAT is greater than V2_FIYAT, a cent is added, so that 10.123 becomes 10.13. The multiply-and-divide by (1 + Kdv/100) often leaves binary residue, as in 90.00000000000001. That value compares greater than 90.00, so it wrongly gains 0.01, and the extra cent flows into V1.

My fix is to compare V1_FIYAT only after rounding it to six decimals. I keep the comparison rather than switching to a ceiling function, because a ceiling would be thrown off by the same noise. It also keeps the code's existing round-then-bump style. Residue below half a millionth then disappears, and any true sub-cent fraction of at least half a millionth still rounds up.

Tests should pin down three cases: 10.123 gives 10.13, a noisy 90.00000000000001 stays 90.00, and an exact 10.12 stays unchanged.